When a user types an unknown material number into the material number cell and tries to leave it, the grid lets them go anyway. The check against the internal product master finishes too late for its verdict to count. Invalid material numbers should block leaving the cell, so bad references cannot be entered silently.

ribeMaterialNumber_Validating is an async void handler. The editor reads CancelEventArgs.Cancel as soon as the handler returns, and that happens at the first await on dataLib.GetInternalProductMaster. Anything the handler sets on e.Cancel after the lookup returns is ignored for that pass, so an unknown material number gets through. The XML comment says as much.

Validating is a synchronous contract, so the handler has to finish the lookup before it returns. I make it a plain void method and wait on the result. I wrap the call in Task.Run before blocking on it, so the async method's continuations run on the thread pool and do not try to come back to the UI thread I am blocking. That rules out a deadlock, which a bare .Result would risk here. The cost is that the UI freezes while the lookup runs. That is acceptable for one cell check, but if GetInternalProductMaster throws, the exception now comes up on the UI thread and the existing handling needs a look. I update the comment and add System.Threading.Tasks. A test should confirm that an unknown number keeps focus in the cell and a valid one fills in the fields.